Every voucher screen test repeats the same toolbar choreography to add a record: New, then Commit, then regex the "Record N saved" message for the number. Fetching one back is its own Clear-then-Modify pair. The duplication makes the tests noisy and fragile if that flow ever changes. We want the tests to express "save a voucher, get its number" and "open voucher N" directly, with the same assertions as today.

Right now each test calls site.Toolbar("N") and site.Toolbar("C", fields) to create a voucher, then matches site.Message() against "Record (\d+) saved". It asserts the match succeeded, with the message as the failure text, and pulls out group 1. To reopen the voucher it calls Toolbar("Z") and then Toolbar("M") with the key field TXTFASTxnID. The not-found test runs the same Z/M pair with "999999". Copies of this sit in the cash receipt, bank payment and receipt standing order, misc and service tax test classes. I'd move the two halves onto Site: AddRecord(fields) does N, C, the regex and the assertion, and returns the number. OpenRecord(keyField, value, optional action) does Z and then the action, which defaults to "M". The view test needs "V" instead of "M", so the action has to be a parameter rather than a separate helper.

The validation tests keep their explicit N/C calls. They expect a validation message, not a save, and AddRecord would fail its assertion on them. AddRecord has to keep the message in its failure output so a failed save still explains itself. The tests' existing assertions stay as they are: an empty message after opening, the field values, and "No record found for 999999.". I still need to sweep the other test files for the same pattern.